The check for whether a group still has dependent entries is wrong in two ways. A user group counts as in use whenever any project exists, even one not assigned to it. A DOX group is never found to have users, app spaces or commands. Both should reflect the group's real assignments.

The function fills tTbl according to the kind of item and returns whether it has any rows. For a group it looks at Us2Gr and, if that is empty, falls back to GetProjects(id). GetProjects lists every project, and only the ones assigned to the group carry an IDZ. So the fallback finds rows whenever any project exists, and every group looks occupied. The Select has no branch for "DOXGruppen" at all, so a DOX group's assignments are never looked at.

I will leave GetProjects as it is, because other callers probably rely on the full list. Instead I filter its result here with a DataView on "IDZ IS NOT NULL" and turn that into a table. For DOX groups I check the DBLayerDOX selectors for users, app spaces and commands in turn, and stop at the first one with rows. I still need to confirm that these selectors return an empty table, not Nothing, when nothing matches. Tests should pin down three cases. Projects with only null IDZ give False. A single project with an IDZ gives True. A DOX group with no users but with app spaces gives True.